The DD calculation is wrong along a room's walls. Before tracing, each perimeter point is moved 0.015 inward so that it does not start its rays inside a wall. The direction of that move comes from the winding of the room's face. The list of perimeter points can wind the other way from the face, and when it does, points are pushed outward. Points on R1's west wall, which lies behind the window's plane, then start inside the wall and may report no sky. The move should always go into the room, and a test should prove that by putting a real wall there.

In the DD tracing, and in the second perimeter loop, the calculation currently chooses the sign of the 0.015 offset with r.Face.IsClockWise == r.Face.Normal.Z > 0. That describes the face. OffsetPointFromPrimeter, however, walks PerimeterGridPoints, and that list can wind opposite to the face. When it does, the offset points outward, and a perimeter point on a wall starts inside that wall. Until now the test scene had no geometry at the room's own walls, so the sign error never showed in the results.

My plan is to take the sign from the perimeter points themselves. I compute their signed (shoelace) area seen from above: a negative area means clockwise and gives +0.015, otherwise −0.015. Both loops should use the same helper. I could instead try to correct the face-based test, but that keeps relying on an assumption about how the list is ordered. The list's own area depends only on the data that is actually traversed. A degenerate room with zero area would take the −0.015 branch, which is acceptable.

For the test, I give InstallDravoVanBehindAWall an optional westWall flag. When set, it adds two triangles forming R1's west wall (x = 0, y from 0 to 3, 2.7 m high) to the EXISTING scene alongside the south wall. The default stays false, so other callers keep the scene they had. The write-back test passes true, keeps the DD room it gets back, and asserts that every perimeter grid point with X == 0 has a positive Results[0]. That pins down that those points are traced from inside the room. The existing 12 m² lit-area assertion still has to hold with the wall present.